When a packer registers an order without choosing a package, or after the package choice has been cleared from the previous order, the package value the host sends to `wms.stockout.Sales.registerPackager` and `registerPackagerInPickOrder` is inconsistent. Sometimes it is -1, meaning "no package", and sometimes it is 0, depending on whether the dropdown was reset or never touched. 0 is not what the page would actually submit.

The host should report an untouched or cleared dropdown the way the real page does, so that "no package" always arrives as -1. The packager tests should expect exactly that.

The packager tests currently hold two different answers for the same situation. In one flow, the checked print-list path sends `registerPackager ["LP1",-1,7,0,"T1",0]`. The next order, CK52, goes out with 0 in the same position, even though no package was picked for either. The wave path, `registerPackagerInPickOrder ["LP3",0,7,null,0,0]`, and the repeat-registration path for LP2 also send 0. The comment "The package choice is cleared after each order" makes the intent clear: after clearing, the list should be back at its "no package" entry, which is -1. So the 0 is the host's reading of a select with no explicit selection, not anything the page chose.

I think the cause is in how the host evaluates a dropdown's value when nothing is marked selected. It appears to fall back to a neutral 0, or to null for other fields, instead of taking the first option as a browser would. LP1 only shows -1 because something probably set the value explicitly before that call. CK52 and the wave path read the list in its default state and get the fallback.

Patching the packager script to force -1 would hide the problem only here. The same fallback shows up elsewhere. The weighing call `wms.stockout.Sales.weighing` sends 0 where the page's default is -1. The CRM return-visit and call-handle forms send null for `visit_type`, `flag_id` and `reason_id`, where their first options are 0. Fixing the host's default-selection rule corrects all of these together, and the test expectations then describe what a real page would submit. The downside is that every test depending on the old fallback has to be revisited in the same pass.

Edge cases need some thought. A select whose options are filled in later, after a remote call returns, should report its first option once it has one. Before that, it should report whatever an empty select gives. A select that the script clears explicitly must still report the cleared value. A select with no options at all should keep its current behaviour. I also need to check the stock query and stock position tests. They now check only the second row and expect `batchMoveCreate` and `deleteGoods` to receive just that id. That probably means changing the warehouse list now triggers a reload and drops earlier row checks, once the warehouse select reports a real value. This needs a look before I accept the new expectations. The pre-package search now also sets `#zone_id` explicitly, presumably because its default no longer matches what that test needs.

In this test class, some of the mocked responses are keyed by the exact argument list. The LP2 error mock therefore has to change to the -1 form in both the basic and the new-window tests. Otherwise the "订单已登记" failure path never fires, and the sound and red-error assertions would fail for the wrong reason.

The tests should pin down that every registration made without a package choice carries -1. That covers the single-order path, the print-list path for CK52, the wave path through `getPackagerNum` and `registerPackagerInPickOrder`, and the repeat path for LP2. The failure sound and `ErrorListWindow` must still follow the failing call. The existing assertion that LP5 is never registered should stay, along with the batch counts of 5, 4 and 1, to show that the rest of the flow is unchanged.